ExportComputers in ADComputers always forces its target API address back to the local default. Any Uri a caller sets beforehand is ignored. Callers, including tests, need a way to send exports to a different endpoint, with the local API still used when nothing is set.

Right now ExportComputers assigns the hard-coded local address to the static Uri at the start of every call, and its own comment admits that this overwrites whatever was set before. Because of that, the manager test can only check the failure path ("Success: 0 Failed: 1" for a machine named LOST) by calling the export after api.Stop(). That is indirect, and it depends on how the stopped API fails. I want a caller-supplied Uri to be respected, with the local address used only as a fallback when Uri is null. A null-coalescing assignment does exactly that, and Program.Main keeps its current behaviour without any change.

Uri is static, so a value set in one test leaks into later calls. Another side effect is that the fallback assignment leaves Uri set to the default after the first call. The test therefore points Uri at a local port where nothing should be listening, captures the LOST export's output while the API is still running, and then sets Uri back to null before stopping. That pins down that the override is honoured and that the unreachable endpoint is counted as a failure.